The main window code-behind has accumulated dead and unclear code that produces compiler warnings and makes the start-up logic hard to read. There is an unused constant flag, a local variable assigned in the busy-state update but never read, and redundant `return` statements at the end of catch blocks. The result of client detection is read through anonymous tuple positions, so it is not obvious which value is the MTA install and which is the GTA folder. Please clean this up so the build is warning-free and the code reads clearly, with no change in behaviour.

In the constructor, after settings are marked ready, the window calls `RegistrySetup.Detect()` and keeps the result in a variable called `client`. It then reads `client.Item2` as a candidate GTA folder to adopt when no game path is set and the basic file check passes. It reads `client.Item1` to decide whether the status text says MTA is installed or not. Positional access like this hides the meaning, and the name `client` suggests a single thing when it is really a pair. Elsewhere in the class there is a `previewMode` constant set to false that nothing appears to use. The method that toggles enabled state assigns the chained `IsEnabled` result to a local `tunnelEnabled` that is never read. Two catch blocks end with `return` even though the catch is already the last statement of the method.

The readability fix is to rename the local to `detected` and use the tuple's element names, `Install` and `Gta`, in place of `Item1` and `Item2`. That only works if `Detect` returns a named tuple with those element names. I still need to check its signature. If the names are not there, the declaration has to be updated in the same place, but the assumption here is that no other file changes. The other choice would be to deconstruct into two locals. That reads well too, but it spreads the names across the constructor, and keeping one `detected` value stays closest to the present shape. Dropping the unused constant, the unused local and the trailing returns removes the warnings without touching the control flow. Each removed `return` sits at the very end of its method, so execution ends there anyway. The chained assignment to the three tunnel buttons stays as a plain statement, so they are still enabled exactly when the window is neither busy nor paused.

Before deleting `previewMode` I should search the project to confirm nothing references it, since a const could be used from XAML or another partial file. It is private, so it is probably only used inside this class. The exception filter around GTA path adoption stays as it is, including the IO, access and argument exceptions it swallows.

Since behaviour must not change, tests should pin down three things. The status text reads "MTA установлен." when an install is detected and "MTA не установлен." otherwise. A detected GTA path is adopted only when the saved path is blank and the basic check reports no problems. The news and connection failure paths still set their tooltip or footer text. A clean build with no new warnings is the main check.